When the page-field lookup for "empinfo" returns nothing (null), this settings action fails with an error while building the TAN field dropdown. The page should still load, showing an empty dropdown, as the nearby comment says it should.

Right now the action asks `pageFieldManager.GetList` for the page fields. If the result is null, it passes null straight into the `SelectList` constructor for `ViewBag.TanFields`. The comment claims a null list gives an empty SelectList. But the MVC `SelectList` constructor most likely throws an `ArgumentNullException` when its items are null, so the page errors out instead. When the list is non-null, the ordering by `FieldCaption` works fine.

I'll replace null with an empty `List<PageField>` before ordering, so both cases go through the same `OrderBy` and the constructor always gets a real sequence. That matches what the comment promises. I'm not changing `GetList` to return empty, because other callers may depend on its null result. A test should stub `GetList` to return null and check that the action renders with an empty `TanFields`. A second test should check that a populated list still comes out sorted by caption, with `FieldName` as the values.